Several local variables in the SPED/EFD Contribuições integration code have names that say nothing about what they hold: the PIS base value, the period used in the output file name, the title's horizontal position, the footer's vertical position, and the column index, header text and width in the spreadsheet header loop. They read like leftover scratch names, so anyone working on these routines has to trace each one back to find its meaning. I want them renamed to say what they hold, with the nearby comments kept in step. Behaviour must not change at all.

The routines work, but their locals are hard to read. In the PIS adjustment, `vbc_pis_storage` holds `campos[6]` converted to a double. That is the PIS calculation base before `somaVprod` is subtracted. Further down, `txt_storage` starts as `StringTable.GetString16()` and is overwritten inside the `while (letra <= 'Z')` loop with the entry's `periodo` after a replace. It breaks at once, so it ends up as the period of the last entry in `lista_reducao_icmsst_por_produto` and becomes part of the StreamWriter path. In the PDF code, `xstring` is the centred x coordinate of `titulo`, and `storage_rodape` inside `nova_pagina` is the y coordinate of the footer line and texts. In the Excel header loop, `count_light`, `light_preenchimen` and `count_light_tam` are the zero-based column index (also the `lista` row), the header text and the column width.

None of these names explains the role of its variable, and "storage" and "light" are unclear in this context. The fix is a rename to names that state the meaning: `vl_bc_pis`, `periodo_arquivo`, `x_titulo`, `y_rodape`, `indice_coluna`, `titulo_coluna` and `largura_coluna`. These keep the file's Portuguese, snake_case style, which matches names like `result_vl_base_pis`, `somatorio_C113` and `campos_endereco`.

I'm keeping this to a rename. I could also simplify the odd constructs. The `while` loop over `letra` runs its body once and breaks, and the inner `for` over `lista` rows only matches when `indice_coluna == i`. Both could be written more directly, but that would change the control flow, and with it the risk. The comments already document how these loops behave, so making the names clear is enough for now. The surrounding comments mention `txt_storage` and `count_light` by name, so those comments have to be updated too, or they will point at identifiers that no longer exist.

The main thing to check is name collisions. `periodo_arquivo`, `x_titulo`, `y_rodape` and the three column names must not already exist in their enclosing scopes. `nova_pagina` is a local function that captures `gfx`, `ay`, `px`, `page`, `font2` and `count` from the outer method. A new local inside it that matched an outer name would shadow the outer one in C# 8 and later, so the outer method still needs a look. `titulo` already exists next to the title position, and `x_titulo` is a separate identifier, so they don't clash. `periodo_arquivo` is read again outside the `foreach` when the StreamWriter path is built, so every use has to be renamed consistently.

Nothing else should need to change. All these variables are method locals or local-function locals, with nothing on a class or public surface. No other file refers to them, and string table indices, format strings and arithmetic stay exactly as they are.

The test should check that behaviour is identical. For the same input, the PIS fields `campos[6]`, `campos[10]` and `campos[16]` should come out the same. The generated text file name should still contain the last entry's period, or the initial value when the list is empty, and it should still be opened in append mode with `Encoding.Default`. The PDF title and footer should sit in the same positions. The spreadsheet should still have the first entries from `lista` as headers with their widths, and blank headers of width 5 for the remaining columns up to Z. A clean compile proves most of this already, and comparing output files from before and after covers the rest.